The hand-maintained `GameProtocolModel` serializers no longer compile against the protobuf-net build the project references. Every varint field header, and every packed-list read loop, names a `WireType` member that this library version does not define. The broken messages include `S2C_OtherPlayerTeam`, `S2C_OtherPlayerTeamPlay`, `S2C_PlayContinue` and the expedition messages. I need these serializers to build again and produce exactly the same bytes on the wire, so that clients and servers on either side of the fix still understand each other.

Right now each writer in this partial class puts a field header with `WireType.Varint` in front of every int32 and uint64 value. That covers scalar fields such as `accountUid`, `isPVP`, `level` and `serverIdx`, and the unpacked repeated fields such as `teams`, `teamSlots` and `heroUids`, which write one header per element. The readers use the same name in their packed-block loops. They call `ProtoReader.HasSubValue(WireType.Varint, reader)` after `StartSubItem` to keep pulling `ReadUInt64` or `ReadInt32` until the length prefix runs out. So the symbol is used in both the write and read directions, and in both short and fully qualified forms.

The root cause is a naming mismatch with the referenced protobuf-net. Its `WireType` enum probably spells the varint member `Variant`, not `Varint`. Every one of these references is therefore an unresolved member, and the whole partial class fails to build. The companion partial files hit the same error. They also have their own structural problems that need fixing alongside this one. One wraps its partial class in namespace blocks that need removing. Another refers to `GameProtocol.Def...` types, which probably needs a `GameProtocol` alias to resolve.

I am going to rename the member at every site rather than reach for something cleverer. One option is casting a literal, such as `(WireType)0`. That would compile, but it hides intent and makes the headers harder to audit against the field comments. Another option is upgrading or swapping the protobuf-net package to one that spells it `Varint`. That is a far larger change, with its own API differences in `ProtoReader` and `ProtoWriter` that could affect other code. C# also gives me no way to alias an enum member. Renaming keeps every call identical in shape and uses the library's own name.

The wire format should not move at all. `Variant` and `Varint` denote the same protobuf wire type, so the header byte for field 1 is still 0x08. Every behaviour the comments describe should hold as before:
- A null `nickname` still writes no field 3, and an empty string still writes it.
- Negative `teamSlots` values still sign-extend to ten bytes.
- Repeated ids are still written unpacked, while the reader still accepts both the packed and the unpacked form.
- `AppendExtensionData` still writes unknown fields last.

The one real risk is missing an occurrence. A single leftover `Varint` anywhere keeps the build red. A missed one inside a `HasSubValue` call is easy to overlook because it sits only on the packed branch. I will search the other `GameProtocolModel` partials for the same token and apply the same fix there. That includes the guild, guild-war and user-data writers and readers.

A test should do byte-level checks, not just round trips. Serialize an `S2C_OtherPlayerTeam` with known values and assert the exact header bytes and varint encodings. Then round-trip it. Feed the reader a packed block of `teams`, an unpacked run of `teams`, and an empty packed block, and confirm the lists match, with the empty block yielding an empty list. Do the same for `teamSlots` with a negative value and check its ten-byte encoding. For `S2C_PlayExpeditionContinue`, verify that all six scalar headers come out in field order before the `heroUids` entries.